When a VIU-DO declaration is exported, the CelZlozenia header field is filled with the raw number from the correction checkbox, so the purpose of filing comes out wrong. The field needs the purpose code instead: "1" for an original filing (ZŁOŻENIE) and "2" for a correction (KOREKTA). Otherwise original filings and corrections are marked incorrectly in the generated XML.

Right now FillDeclarationHeader takes the CheckValue of the FORMULARZ_KOREKTA field and writes it straight into Naglowek.CelZlozenia with ToString(). A ticked box therefore gives "1", which the form reads as an original filing, and an unticked box gives whatever its stored value is, probably "0", which is not a valid purpose at all. The fix is to translate the checkbox into the form's purpose code. A CheckValue of exactly 1 gives "2" (KOREKTA), and any other value gives "1" (ZŁOŻENIE). Testing for 1 and falling back to "1" means an unexpected stored value still produces a valid code instead of a stray digit. I'll rewrite the comment above the line so it describes the mapping. The neighbouring fields Rok, Kwartal and KodUrzedu keep working as before.

One edge case I'm leaving alone: FirstOrDefault followed by a member access still throws if the field is missing, which is how the other header fields behave too. For testing, the existing XML export test should assert that CelZlozenia is "2" when the correction box is ticked. A second case with the box unticked, expecting "1", would be worth adding.